The trade screenshot dialog mixes up the stored image and a newly picked file. If I pick a file and then press Delete, the file I picked is removed from my disk instead of the stored screenshot. Pressing Save without picking anything still runs the copy on the stored image. Deleting also leaves the trade still pointing at the removed image in the database. Delete should only ever remove the trade's stored screenshot and clear that link. Save should only act on a newly picked file.

`FilePath` starts as the stored image path and is overwritten when the user picks a file. `InsertTradeImageButton_Click` proceeds whenever `FilePath` is non-empty, so with nothing picked it works on the stored file itself. `DeleteTradeImageButton_Click` deletes whatever `FilePath` currently holds, which can be the user's own picked file. After a successful delete it releases the picture box image, deletes the file and sets `DialogResult` and `Tag`. It never touches the `image` column, so the row keeps naming a file that no longer exists.

For Save, I compare `FilePath` against `Path.Combine(Program.dbImagesDirectory, this.Trade.image)` rather than against empty, so only a new pick goes on to the copy. For Delete, I reset `FilePath` to that stored path first, so the existence check and the delete target only the stored screenshot. After deleting, I clear `this.Trade.image` and run an UPDATE that sets `image` to an empty string. The row is matched by `Datetime(datetime) = Datetime(@datetime)` and `trade_num`, the same way the new comment form matches trade rows, so both stay consistent. That needs `System.Data.SQLite`. I also rewrite the `FilePath` doc comment to describe the split roles.

Edge case: when `Trade.image` is empty, the combined path is just the images directory. `File.Exists` is false for a directory, so Delete does nothing. I should check how Save behaves then, since an empty `FilePath` no longer short-circuits. Tests should cover three things. Picking a file and then deleting leaves the picked file on disk and removes the stored one. Delete clears `image` in the row. Save with no new pick does not copy.